The image helpers mix up their source and target folders. The watermark routine writes the new image into the source folder rather than the target folder passed in. The two resize routines look for the original image in the target folder instead of the source folder. As a result, originals aren't found and outputs land in the wrong place. Each routine should read from SourcePath and write to TargetPath.

Right now the watermark method builds fileB (the original) and fileW (the watermark) from SourcePath, which is correct. But it also builds fileA, the new output file, from SourcePath, so the TargetPath argument is never used for the output. The two later methods do the opposite: they build orgImage from TargetPath + OrgFileName before calling Image.FromFile. A caller whose originals live in the source folder therefore gets a file-not-found error. The doc comment also calls SourcePath the NewFile path, which muddies what it means.

The fix is to settle on one meaning for the parameter names, source for input and target for output, rather than asking callers to swap their arguments. In the watermark method, fileA should be built from TargetPath, and the SourcePath doc should describe the OrgFile path. In the resize methods, orgImage should come from SourcePath. The watermark image stays in SourcePath. Existing callers may have compensated by passing the paths swapped, so their call sites still need checking. A test should use distinct source and target folders and confirm that the original is read from the source and the output appears only in the target.